The USB software update does not work reliably. It checks for the UpdateFiles folder on the stick before it knows where that folder is. It also misreads the application's own install directory, so the Flash Disk case is not recognised. The progress bar jumps too far after copying. Updates should find the right folders and report progress sensibly.

In the constructor, a DirectoryInfo is built from UpdateFilePath and its Exists is checked. But UpdateFilePath is only assigned from USBPath + "UpdateFiles\\" a few lines later. The check therefore runs against an unset or stale value. The fix is to set the path before the existence test rather than duplicating logic. OldFilePath comes from Path.GetDirectoryName on Assembly CodeBase, and CodeBase is a URI string, not a filesystem path. The result probably keeps a URI scheme prefix, so the StartsWith("\\F") test that selects "Flash Disk\\RemoveFile\\" cannot match. Wrapping CodeBase in a Uri and taking LocalPath yields a real path.

After TreatmentCopyNewFile, the bar is bumped by 100. That is probably too much if other steps also advance it, so I reduce the increment to 30. I still need to check that the increments across the whole update add up to the bar's maximum. A test should cover three things: a missing UpdateFiles folder on the USB path is detected, OldFilePath on the device starts with "\\F", and the progress value never exceeds its maximum.